The main scene that this code builds does not lay out the battlefield the way the game needs it. The Earth sits at the world origin, the flight targets that enemies and the mothership steer toward do not line up with it, and the mothership is too heavy to get into position. As a result, enemy waves and the mothership fight cannot be played through reliably. The scene should put the Earth behind the battlement, with enemies flying between the player and the Earth. The mothership should arrive, fire, spawn its escorts, charge its death ray and die, so that levels 4 and 5 work end to end.

Right now the scene places the Earth body at Vector3.zero and scales it by 20. With the 0.5 body size, it probably fills a large sphere around the origin. The four flight markers sit along the z axis. EarthFlightCenter is at (0,0,-16) and PlayerFlightCenter at (0,0,-26). The mothership markers sit at (0,12,-22) and (0,12,22), on opposite sides of the origin. The comment says "Earth and the flight targets", but nothing ties those points to a sensible front line. Enemies told to go after the Earth end up heading for a point that probably has little to do with where the Earth's surface actually is relative to the player. The mothership shuttles between two points that straddle the planet.

What the game wants is the Earth behind the battlement. Enemies come in from the far side, the player is in front, and attackers either harass the player or push past toward the Earth. So I'm moving the Earth to (0,-5,-80), slightly below and well behind. I'm placing EarthFlightCenter at (15,5,-62), off to one side and short of the planet so ships don't fly into it. PlayerFlightCenter moves to (0,0,-22). MothershipPlayerCenter moves to (0,12,-5), and MothershipEarthCenter to (30,12,-60), so the ship's two stations are "near the player" and "near the Earth" in the new layout. I'd rather reposition these markers than change the behaviours that read them. The tags and names stay the same, so EarthBehavior and the enemy and mothership scripts need no edits, as long as they only look up these objects by tag.

The mothership's rigidbody mass of 50000 is probably why it never settles into its stations. Whatever force its behaviour applies barely moves it. I'm dropping the mass to 5000 and keeping health at 2000, so it moves under its own steering but still shrugs off hits from small projectiles. I'm also moving the deathrayCharge child from z -9 to -12 and SpawnTarget from -12 to -14. With a body size of 8, points only just past -8 can end up too close to the hull. Particles or spawned ScoutSpawner clones near the hull would likely collide with the ship itself. MissileSpawn and BombSpawn stay at ±4, 0, -9. I should check they don't have the same problem.

Edge cases: the Earth's clouds child and textureScroll move with the Earth, since they are children or components on it. The Output text and battlement position are untouched. I still need to confirm that any camera or skybox code doesn't assume the Earth is at the origin. I also need to check that enemy spawners at their configured positions have a clear path toward the new markers.

Tests should drive the real scene from saved levels. On level 4, each spawner line should produce its scouts, brutes and elites within its window, and then the spawners should disappear. Their lasers, bombs and missiles should appear and lower either player or Earth health. On level 5, the mothership clone should show up after about five seconds and fire missiles. At health 1700 it should have a ScoutSpawner under SpawnTarget. At 1600 it should produce a death ray a few seconds later. At 0 it should be destroyed with "Level Passed!", the death script should run, and the summary text should appear only after the delay.